The job template name check in the administrator dialog keeps its "name already used" result in a variable called `flag`. Readers have to trace the loop to learn what it means. A descriptive name is wanted, and an unneeded cast can go, so the validation reads clearly. Behaviour must not change.

The validation loops over `Document.Connection.JobTemplates`. It sets `flag` when an existing template's name equals `textBox1.Text` and that template is not the one being edited. It then either sets or clears the error provider, and enables `btnOK` only when `flag` is false. The logic is correct, but the name says nothing. Renaming it to `nameExists` makes both the error branch and the OK-button line read naturally. The same kind of renaming is under way elsewhere, for example `geometryChanged` and `valueChanged` in the feature-update tooltip code, so this keeps the style consistent. In `SetErrorProviderForTextBox`, the `(Control)` cast on `box` is redundant, because a `TextBox` is already a `Control`, so I drop it.

Nothing semantic moves. The case-sensitive comparison, the skip of the edited template, and the null `JobTemplate` case for new templates all stay as they are. A test should pin down that a duplicate name shows the error and disables OK, and that a unique name or the template's own name clears the error.